In the admin reason screen, the guard that stops deleting a reason still in use by a request checks the wrong value. Requests store the reason code in ezReasonId, so reasons in use can still be deleted and unused ones may be blocked. Deletion must respect actual usage.

The delete handler reads the row's Id from GrdBaseInfo.SelectedDataKey and passes it to WorkFlowsDatabase.Instance.EzReason.IsExistInRequest. A request, however, keeps the reason code in its ezReasonId rather than the row Id. So the check compares an Id against codes. A reason that is referenced can slip through and get deleted, and an unrelated reason whose Id happens to match some code gets refused with the error message. I will pass the ReasonCode data key, cast with CastInt, to IsExistInRequest. I'm not rewriting IsExistInRequest itself to join on Id, because its meaning is "is this code used in a request".

The local id stays, probably for the actual deletion further down. I still need to confirm that "ReasonCode" is listed in the grid's DataKeyNames. Otherwise Values["ReasonCode"] is null and the cast fails or returns a default. A test should check that deletion is refused when a request's ezReasonId equals the reason's code, and allowed when no request uses that code, even if some request's ezReasonId equals the reason's Id.